In the scalping instance dialog, a user can pick a full option instrument and then change the symbol without picking a new one. Create should then refuse and show "Select Symbol". Today the old instrument silently carries over, so an instance could be created for the wrong contract.

The form keeps `selectedInstrument` once the full exchange/segment/symbol/expiry/option/strike chain is chosen. The exchange, segment, symbol and expiry `SelectedIndexChanged` handlers reset the lower combos, but none of them clears that field. `buttonCrt_Click` probably checks the instrument after the field checks and treats a stale one as valid. Resetting the combos alone does not help, because the instrument is held apart from them. So every handler above the strike should null `selectedInstrument` first, before any early return. Then the chain has to be completed again before Create accepts it. In the expiry handler I also set the strike's `SelectedIndex` to -1 rather than selecting " ", since that blank item may not exist in the strike list.

The test extends the existing create test. After the lot error, it submits `buttonCrt` again with `comboBoxSymbol` set to "NIFTY". It asserts exactly "Select Symbol" and checks that no instance was created.